The codebase is full of misspelled identifiers: TitleBackround, LoadDesgnTimeData, isInDesignModeato, objectsInPackieght, and the shared DisplayObject property PackietCode. Sibling files have similar ones, such as InitiazeData, CreateWrieableImageFromStream, ChackAndGetIfLoaded and FilteredDisplayObjet. These names make the code harder to search, read and review, and a typo in one spot tends to be copied into the next. I want them spelled correctly across the solution, including public properties and XAML bindings. Behaviour must not change: package filtering, the TV_XXX hiding and design-time data should all work as they do now.

In PacketViewModel, the constructor reads DesignerProperties.IsInDesignTool into a local called isInDesignModeato. If it is true, it calls LoadDesgnTimeData, which fills placeholder values such as Description, Status, TitleBackround and TitleBorder. The package-filtering code gets the allowed codes with Package.GetAllAllowedCodesForCode. It keeps the display objects whose PackietCode is in that set, holds them in objectsInPackieght, and wraps them in an ObservableCollection for ChannelsImagesIcons. The backing field _titleBackround and the TitleBackround property fire change notification through a lambda, RaisePropertyChanged(() => TitleBackround). None of this is broken. The names are just misspelled.

I rename in place rather than add correctly spelled aliases that forward to the old members. Aliases would keep the typos alive and leave two names for one thing. Renaming a local or a private member such as LoadDesgnTimeData only affects this class. Renaming public members has a wider reach. TitleBackround is a bindable property and PackietCode lives on the shared DisplayObject, so every caller must move in the same step. The PackietCode callers include the TV view, the Fav view, the shell controller's favourites filter and the buy-process switch.

The lambda form of RaisePropertyChanged follows the rename on its own, so code-behind is fine. XAML is different. Binding paths are plain strings, so a view still bound to TitleBackround would compile and then fail quietly at runtime, and the title would lose its colour. That also holds for any other renamed public property that XAML binds to, such as SymbolContentIconImageUrl. So I still need to search the .xaml files for the old spellings and fix every match. Reflection or serialization that relies on the old names would break the same way, so that needs a look too.

For tests, I want the filtering to return the same set of display objects before and after, given a known package code. The TV_XXX exclusion should still drop exactly the items whose PacketCode equals "TV_XXX". In design mode the view model should still fill TitleBackground with the expected colour. A quick pass over the views afterward would confirm the bindings still resolve.